In the disk item code of the image viewer, the loops that build child entries all call the freshly created item `t`. That covers drives, subfolders, images in a folder, and images gathered from a whole subtree. The single letter says nothing about whether the object is a folder entry or an image entry, and both kinds appear in the same class. Readers have to look back at the constructor call to know which they are dealing with. I want the local names to say what each item is, with no change at all in what the viewer lists or how it behaves.

Today there are four loops that fill a `result` list, and each one names its new object `t`. Two of them build `DiskCategoryItem` instances: one walks `Directory.GetLogicalDrives()` and trims the backslash off the display name, and the other walks `dir.GetDirectories()`. The other two build `DiskImageItem` instances: one from `dir.GetFiles(searchPattern, TopDirectoryOnly)` and one from `GetReadableFiles(dir, searchPattern)` across the subtree. In every loop, `t` gets `Parent`, `Path` or `DiskPath`, `DisplayName`, and for folders `FileTypes`, and is then added to the list. The code works, but the shared name hides the one thing that differs between loops, which is the kind of item. Because the four blocks look almost alike, that makes it easy to set the wrong property or copy a block into the wrong place.

I'll rename the local to `folder` wherever a `DiskCategoryItem` is created and to `image` wherever a `DiskImageItem` is created. I considered pulling the repeated assignments into helper methods or object initializers, but that restructures the code for no functional gain and makes review harder. Those four loops would still be the only places the names change, so a pure rename keeps the result obviously equivalent. None of the names clash with anything else in scope: the enclosing loops already use `d`, `sDir` and `file`, and `result` and `dir` are untouched.

Nothing outside these blocks refers to these locals, so no other code needs to change. Behaviour should not move at all. A test, or simply the existing ones, should confirm a few things. Drives still appear as "C:" style names with `FileTypes` carried over. Subfolders keep their full paths. Image lists for both the top-level case and the whole-subtree case still contain the same entries, each with the same `Parent`.